The INI-style settings class looks up the section twice when writing a key: once while searching for the key, and again when the key is missing and has to be inserted. The section should be found once per call, and reading and writing should behave exactly as before.

Right now FindKey takes a section name and calls FindSection itself before scanning the lines that follow the header. Write calls FindKey, and when the key is missing it calls FindSection again to get the insertion point. Nothing changes lines between the two calls, so the second scan repeats work that was already done. I want FindKey to take the section's start index. Read and Write then call FindSection once and pass the result in, and Write reuses the same start for the else branch. I considered adding an overload and keeping the name-based version, but only Read and Write use it, so one signature is simpler. I'll add a comment saying what start means.

When the section is absent, start is negative. The existing start >= 0 guard in FindKey's loop condition keeps that case returning no match, and Write still appends the header. Tests should cover five things. Replacing an existing key must overwrite its line. A missing key in an existing section must go into that section. A missing section must be appended. A key with the same name in a different section must not be matched, and Read must return "" for an absent key.